When I open a stored template for editing in the template configuration form, the template type combo does not list the types for that template's process, so its stored type cannot be shown or selected. Editing an existing template should show the right process together with its type, just as creating a new one does.

In the Load handler, blnLoad is set to True and stays set until the mode branch ends. While it is set, every combo's SelectedIndexChanged handler does nothing, so that Fill_Data can put in the stored template text and then call FieldSelection without the text being wiped. The catch is that cbo_ProcessName_SelectedIndexChanged is the place that builds Dt_TempType, the list of types for the chosen process (for example the special case for "PUNCH"). When Fill_Data picks the stored process during an edit, that handler skips its work, the type list is never filled, and the stored type has nothing to match.

I will let this one handler run while loading when blnEdit is set, changing its guard to Not blnLoad OrElse blnEdit. The other handlers stay silent, so the text is still kept. I prefer this to clearing blnLoad earlier, because that would bring back the loss of the text. I also need to update the comment in Load. The new seeding of tbl_TemplateField_Master is probably what lets the field list fill during the edit. A test should open a stored template for editing and check that the process, type and text all show their stored values.